The camera-block trigger code in Paris.Game.Triggers no longer builds. It hands message-type enum values straight to SendMessage and SendMessageAll, but those calls now take integer message ids, so every wave, activation, done and end notification fails to compile. The trigger should build again and keep sending exactly the same messages as before, with the same extra info and flags. This matters because these messages keep clients in step with the host: wave starts, content added to a wave, activation, completion, and camera unlock. If any of them breaks, co-op camera locking and wave progression break with it.

The trigger sends its state through a handful of calls. The network ones are GameNetworkMessageType.IntroWaveStarted, WaveStarted, CameraBlockTriggerRemoteAddToWave, CameraBlockTriggerActivating and CameraBlockTriggerDone, all sent with SendMessage(this, …, extraInfo, true). There are also two broadcasts through SendMessageAll: GameMessageType.CameraTriggerWaveStart in the wave state's Constructor step and GameNetworkMessageType.CameraBlockEnd in a Destructor step. Every one of these passes the enum member itself, fully qualified with global::. The messaging API now takes an int id, and C# gives no implicit conversion from an enum to int, so none of these call sites compile.

The other actor and player code is already being moved to the same convention, passing (int)GameNetworkMessageType.X or (int)GameMessageType.X. So the plain fix is an explicit (int) cast on each message type argument here. I could add enum-typed overloads of SendMessage and SendMessageAll instead, but that would spread to every message enum in the project. It would also go against the casting pattern the surrounding code now uses. Casting keeps this file in line with the rest and leaves the base messaging API alone.

The main thing to get right is keeping each call on its original enum. CameraTriggerWaveStart lives in global::Paris.GameMessageType, not in the Paris.Game network enum. The two enums can share numeric values, so casting the wrong member would quietly send a different message instead of failing to build. I'll cast each expression exactly as it is written and keep the global:: qualification. Everything else stays as it is: the IntNetworkMessageExtraInfo(_currentWaveIndex) payloads, the GameObjectNetworkMessageExtraInfo per content object, the null payloads, the trailing true, and the guards around each send (HasAuthority, Role == NetworkRole.Authority, isIntroWave).

Ordering also has to stay intact. On the pooled-content path, WaveStarted has to go out before the loop that sends CameraBlockTriggerRemoteAddToWave for every entry in _waveContent. The comment explains why: clients run CleanupWave on WaveStarted, and the loop then resends carried-over blockers so the client's list matches the host's. The cast doesn't touch any of that, but I'll leave the structure exactly as it is.

Beyond these send sites, the receiving side of this trigger needs a look. That means its message links and the handler that switches on incoming ids. If they still compare against bare enum values in a way that no longer type-checks, they need the same treatment. I also want to confirm that anything listening for CameraTriggerWaveStart or CameraBlockEnd elsewhere matches on the same integer value it did before. The build will tell me which files still pass enums directly.

For testing, the first check is that the project builds. Beyond that, a host/client test should confirm that starting a wave sends the WaveStarted id with the current wave index, and that an intro wave sends IntroWaveStarted with no payload. It should check that each content object gets an add-to-wave message after the wave start, and that finishing sends CameraBlockTriggerDone with the final index so the client reaches Done. Leaving the state should broadcast CameraBlockEnd. A useful extra assertion is that the numeric id received equals the enum's value in the intended enum, which catches any mix-up between GameMessageType and GameNetworkMessageType.